The networking and online-match code is full of bare numbers whose meaning has to be guessed: the kick-off response code, the connect-failed toast id, the reconnect retry limit, the source codes passed when updating player info, the menu panel id used before entering an online game, and the player, toast and button ids in the matching and profile screens. One toast constant is also misspelled. This makes the code hard to read and easy to break when a value changes in one place but not another. Every number should be replaced with a readable name, and behaviour must stay exactly the same.

In NetManager, the response handler compares response.api with 401 to detect that the account logged in on another device. The connection-failure path sets Platform.toast_id to 110. The reconnect thread loops while the status is false and count is below 50, then reports failure when count is at least 50. ItemManager.Instance().UpdatePlayerInfo gets 5 after a win, 4 after leaving a room, 1 after login and 9 after collecting an achievement. Before switching to the online scene, GameHelper.menuButtonClickId is set to 7. None of these numbers says what it means. The nearby comments only help in a few places, such as "Api 401" and the retry-timing comment.

The small numbers passed to UpdatePlayerInfo look like the API codes of the requests that produced each response: login, leave room, win and collect achievement. I'll name them with the matching request codes on ApiCode. I still need to confirm that each named value equals the literal it replaces, and check how ItemManager uses that argument, so the meaning stays the same. The same applies to the kick-off response code, the connect-failed toast id, the online-match panel id on GameHelper, and the retry limit. The retry comment gives 50 tries and about 4.1 minutes of sleep, so the limit has to stay exactly 50 or the comment becomes wrong. While I'm here, I'll rename TOAST_WAITTING_OPPO to fix the spelling. Its value stays 103 and it is only used in the rematch path. I'll also rename the odd catch variable exception3 to e.

I could add file-local private constants next to the existing TOAST_* and RESPONSE_* ones in NetManager. The trouble is that several of these numbers are shared. Player ids 0 and 1 appear in MatchingScene, DialogProfile and VsOnlineStageManager. The back button id -100 is raised by MatchingScene and handled by VsOnlineStageManager. API codes belong with the other API definitions. Putting shared values on Var, ApiCode and GameHelper means every caller and receiver reads the same symbol, instead of each file keeping its own copy that can drift apart.

The other files need the same treatment. In MatchingScene, 0 and 1 become self and opponent ids, the 104 toast becomes a match-failed id, -100 becomes the back button id, and the 2 passed to StartRolling becomes the wheel's running state. In DialogProfile, the literal button ids in Awake should use its existing BUTTON_ID constants, so the old comment asking the two to match can go. I'll also drop a redundant UILabel cast there. In VsOnlineStageManager, the level index 1 becomes the menu scene constant and the task type 13 becomes a named achievement type. I'll rename the local variables needed_distance and cnt to bowDistance and progress for clarity. The id used in "case -100:" has to be a compile-time constant, so it must be declared const and not static readonly.

The main risk is a mismatch: a constant whose value differs from the literal it replaces. The kick-off check and the back button are the places where that would hurt most, because a wrong value fails silently. The kick-off would just fall through to socketCallBack, and the back handler would stop firing. The wheel state is another one to confirm against Wheel's own definitions. I also need to confirm that no other code still uses the old misspelled toast name.

Since this is purely a renaming, any test should pin the values. Each new constant should equal the old literal: 401, 110, 50, 5, 4, 1, 9, 7, 0, 1, 104, -100, 2, and the scene index 1. Behaviour checks should show the same results as before: a 401 response still closes the connection without reaching socketCallBack, reconnect still gives up after 50 attempts, and the matching timeout still shows the toast and sends the back action.